The game controller has accumulated dead code and clutter that makes compiler output noisy. Unused local variables in the camera-sizing and edge-setup routines trigger warnings. There is a redundant cast when reading a ball's joint, and the timestamp helper stores its value in a temporary before returning it. Tidy these so the build is quieter and the code easier to read, with no change in behaviour.

In the camera-sizing method, refRatio is declared as 16/9 and never read. The fixed deltaRatio of 2.1653333 and the current screen ratio do the actual work. In InitEdges, originRatio and refRatio are both computed and then ignored, because camWidth comes straight from orthographicSize scaled by Screen.width over Screen.height. These unused locals are what the compiler warns about, so removing them affects nothing. In the ball-out check, casting ball.DistanceJoint to Joint2D before reading connectedBody probably adds nothing, assuming DistanceJoint is already a joint type that exposes connectedBody. I want to confirm that type before dropping the cast.

GetTimestamp can return the computed milliseconds directly instead of storing them in a local first. The same pattern exists in the ads controller's GetTimestamp, so I'll tidy that one too for consistency. None of this changes any logic, so I don't see new edge cases. A quick check that the camera size, the edge positions and the ball-out timing behave as before should be enough, along with a clean compile that no longer shows the unused-variable warnings.